The animation table row exposes its start-effect column as one raw string. Code that plays or stops an animation's start effects needs the effect ids as numbers. It should be able to read them as a list of ids straight off the row, so that it does not have to parse text.

Right now the row class keeps StartEffectList as a string filled by DataProvider.ToStr from cell 4. The animation logic that plays and stops start effects walks the entries by index and compares each one against zero, passing it to PlayEffect or StopEffect. That only works if the column holds integers, so the field type is the mismatch. I'll make it a List<int>, initialised empty, and read it with DataProvider.ToIntList, the same helper other table classes already use for int-list columns. The other columns keep their indices and types. Loading a string and splitting it at each call site would spread the parsing around, so I'm not doing that.

Edge cases: an empty cell should give an empty list, and zero or negative entries must not be played. Filtering those out belongs in the animation logic, which I'm reworking to go through one helper that keeps positive ids only and returns an empty list when the field is null. Any other readers of StartEffectList still need a look. A test should load a row with several ids, some of them zero, and check that only the positive ones get played and stopped.